The polyphonic taper adjustment writes its two DelayLock parameters, the sensor Leq value and the beep power limit, to the LP1 logical-program slot. They should go to index 0 instead, so the instrument stores and reads them from the intended location.

Right now, when the position changes, the adjustment calls hiaInstrument.SetParamValue twice with MemoryTypeID.DelayLock. The first call writes m_taper[newPosition] to OperationalPressureSensor30_LeqFullWithoutGain. The second writes the beep power limit, which is Taper[newPosition] capped by the product maximum. Both pass LogicalProgramIndex.LP1 as the index. DelayLock memory is probably not organised per program, so LP1, whose numeric value still needs a look but is likely not 0, probably addresses the wrong slot. I plan to pass 0 directly rather than pick another LogicalProgramIndex member, because the index here is not meant as a program at all.

The product-max capping stays exactly as it is. Other adjustments that write DelayLock parameters with LP1 probably need the same fix, and I still need to check them. A test should confirm that both parameters land at index 0 with the taper value and the capped level, and that nothing is written at LP1.